A single-finger tap only fires its action when the finger lifts at exactly the pixel where it went down. On real devices the slightest finger movement cancels the tap, so taps feel unreliable. A tap should tolerate the small jitter that the UI already ignores.

Right now Update looks for exactly one touch, records firstPressPos when it begins, and records secondPressPos when it is released. TouchRelatedActions runs only if Vector2.Distance between the two positions equals 0. On hardware a finger almost always drifts by a pixel or more, so that exact equality rarely holds and most taps are dropped. The comment also claims the release happens "where it began", which overstates how precise a touch really is.

Rather than hard-code a pixel tolerance, I'll use EventSystem.current.pixelDragThreshold. That keeps taps consistent with the point where Unity's UI starts treating movement as a drag, and it can be tuned in one place. The comparison becomes less-than-or-equal, so a release exactly on the threshold still counts as a tap. If no EventSystem exists in the scene, I fall back to 0, which keeps today's exact-match behaviour instead of throwing an exception. That needs the UnityEngine.EventSystems import. I'll reword the comment to say "near". Tests should cover four cases: a release within the threshold triggers, one just beyond it doesn't, one exactly at it triggers, and with no EventSystem only zero movement triggers.